Several public and internal names are misspelled: InportTraindat, NonseledtedIndexColor, csvPaeser, penWeidht, and "Seleted" in doc comments. These typos make the API hard to find and awkward to call. Correct the spellings everywhere they are used, including tests and doc comments, while behaviour stays the same.

The Train.dat loader in OpenFile is named InportTraindat. The form that loads a Train.dat calls it, and so do the test helper and its summary comment. OrigMath has two NonseledtedIndexColor overloads, one of which the graph drawing's SetPenColor calls. Local TextFieldParser variables are named csvPaeser, and the graph class has a field penWeidht. None of this is a logic error, just spelling. I am renaming to ImportTrainDat, NonselectedIndexColor, csvParser and penWidth. Renaming outright, without leaving the old names as forwarding aliases, keeps the surface clean, and probably nothing outside the solution binds to these names. That is an inference, so I should search for other callers first.

Every call site has to move in the same change or the build breaks: the form's load handler, the test's ImportTrainDat helper, SetPenColor, and doc comments that mention the old names. Behaviour must not change. The existing test, which reads a Train.dat under a de-DE culture, should still pass unchanged apart from the call name, and that is enough to confirm the rename.